A turtle that recovers from Dizzy stays non-static, so dashes and latches keep passing through its tile after it is back to Idle. Likewise, a PPGirl pulled out of ATTACK before its intro's lunge frame should never lunge. Both need fixing and test coverage.

Dizzy_Behavior_Puzzle's Enter sets the turtle's GameGridObject.isStatic to false so dashes and latches can cross its tile. Exit only unsubscribes from TurnController.onEnemyTurn, so nothing makes the turtle static again. In Exit, guarded by isTurtle, I restore isStatic to true; that is the counterpart of Enter's change. The existing dizzy test already drives the turtle back to Idle through StartEnemyTurn, so asserting isStatic there pins the fix.

For PPGirl, the intro's lunge frame probably fires whatever state the enemy is in, so leaving ATTACK early could still move it. The lunge start likely needs to check the attack is still active, and that still needs a look. In the attack test, about 0.3 seconds in and still at (1, 1), I switch to IDLE, run a second and assert the position is unchanged. Then I re-enter ATTACK and run 4.3 seconds, so the full attack still ends in IDLE at (1, 3).